The label serialization code holds the integer type code in a throwaway local before formatting it, and this clutter recurs across the data services layer as redundant casts and temporaries. Clean it up so the code reads directly, with identical XML output and behavior.

Right now the label writer casts identifier.TypeID to int, stores it in a local named intval that is used exactly once, and then formats it with DSConstants.DSCultureInfo to fill the typeID attribute. The local adds nothing. I will inline the cast into the ToString call and keep the existing comment, which still describes what happens. The attribute value stays the same because the cast and the culture are unchanged. It is the same kind of cleanup as dropping the (string) cast on ToString() results and returning sb.ToString() directly elsewhere, so I am doing these together as one tidy-up.

I am not changing the format or the culture. Other code probably reads this integer back, and a different representation could break round-tripping. A test should pin down that a serialized label still has typeID equal to the enum's integer value, formatted under DSCultureInfo, for a few TypeID values.